When the fog-away boost is re-activated while it is already running (for example by watching the video a second time), the earlier countdown keeps running. That older timer can end the boost before the new duration runs out. Re-activating should restart the timer cleanly, so that only one countdown is ever active and the player gets the full boost time they earned.

Right now, in the branch where playerData.Bonus.IsApplyFogAway is already true, the command calls routineRunner.StopCoroutine(CountDown()) and then starts a fresh CountDown(). That StopCoroutine call gets a brand-new iterator instance, not the one Unity is running, so nothing is stopped. Two countdowns then run side by side, and the older one can reach zero first and end the boost early. To stop the right coroutine I need a handle to the one that is running. Each command instance is created per dispatch and discarded, so an instance field would not survive until the next activation. I'm keeping the Coroutine returned by StartCoroutine in a static field, which means any later command can stop whatever countdown an earlier one started. That needs a using for UnityEngine. Every StartCoroutine(CountDown()) call in this command should assign to that field, including the first branch that restores a saved time and the first-activation branch, so the handle always points at the live countdown.

Edge cases: passing a null handle to StopCoroutine is worth checking, though in the re-activation branch a countdown should already exist. The static handle also outlives scene reloads, so I should probably look at whether the routine runner is ever destroyed while the field still holds a stale reference. A test should activate the boost, activate it again partway through, and check that the boost lasts the full new duration and ends only once.